On the profile screen, pressing Load before picking anything from the profile list indexes past the list of profile files and fails. Instead, Load with no selection should reload the profile already shown at startup, the first one, so the screen stays usable.

In Menus, profileGridInt is the index into filenames that the Load button uses. It starts at 10. Its own comment warns that it must be below filenames.Count when Load is pressed, or loadProfile indexes past the list. With only a couple of profiles on disk, pressing Load before touching the selection grid hits exactly that case. I could guard inside loadProfile, or clamp the index when it is used. But plrProfile already shows the first profile on startup, so setting the default to 0 makes the selection match what is on screen. Load then does the expected thing with no special case. I will rewrite the comment to say this.

This probably fails only when there are no profiles at all. Whether filenames can be empty there still needs a look. In MenusTests, with two profiles written, I will record plrName, press LOADBUTTON right after PROFILEBUTTON, and assert that the name is unchanged. After that comes the existing grid selection of "Second".